Several local variables in the variable-association code have names that mislead readers. In the element-copy logic, the association created for the new element is called "ancienAssoCoupe", as if it were the old one. When the element text is rebuilt, the per-type lookups carry inconsistent names like LEcsv, LEdir, LEscan, LEfixe and Ethernetvalue, and the assembled text is just called "main". In the counter/series reset undo/redo, the set of elements to refresh is called "visited". I want these renamed so each says what it holds, with no change in behaviour, so the code is easier to maintain.

This is a readability cleanup. The behaviour has to stay exactly the same, so every step is a local rename kept inside one method or lambda. The worst name is in the copy routine. There, `AssociationManager` looks for an `AssociationCoupe` whose `GridParent` is the source element, and if one exists it calls `AssociationCoupe.GetOuCreer(newElement)` and copies into the result with `CopierDepuis`. That result belongs to the new element, yet the variable is named `ancienAssoCoupe`, "old". A reader could easily think the copy goes the wrong way. I'm renaming it `nouvelleAssoCoupe` so the name matches the flow: new association, filled from the source.

In the text-rebuild method, a switch on the variable type builds up a `StringBuilder` named `newTexte`. Each case pulls the association through its own Find helper: `FindAssociationByElementCSV`, `FindAssociationByElementNameDirecte`, `...Scan`, `...Fixe` and `...Ethernet`. The locals are `LEcsv`, `LEdir`, `LEscan`, `LEfixe` and `Ethernetvalue`. It's unclear what the "LE" prefix stands for. `Ethernetvalue` also breaks the pattern, and it holds an association, not a value. I'll use one scheme for all of them: `assoCsv`, `assoDirecte`, `assoScan`, `assoFixe`, `assoEthernet`. These locals are declared directly in the case sections. C# gives the whole switch block a single scope, so the new names must stay distinct from each other and from anything already declared in the method. Prefixing each with its type keeps them distinct.

The string built from `newTexte` is called `main`. That says nothing, and it could be mistaken for an entry point or a main window, especially right next to `Application.Current.MainWindow`. It's the final text pushed onto the element, so I'm calling it `texteFinal`. It's used in several places. In the TextBox branch it's compared against `tbRoot.Text` before assignment; that check is the anti-flicker guard, and it must keep using the same value. In the RFID branch it's compared with `findRfid.Contenu`, assigned to it, and copied into `w.tb_Donnees_Rfid.Text` when the grid has focus. The barcode branch does the same with `findCode.Contenu` and `w.tb_Donnees_Code.Text`. I have to update every one of these, or the build breaks. Missing one would be worse if some outer `main` happened to resolve, though that's probably not the case here.

In the reset action passed to `Controle_Z_Y.Instance.ExecuteAction`, both the do lambda and the undo lambda build a `HashSet<FrameworkElement>` named `visited`. It isn't used for traversal at all. It collects the `Element` of each numbering and series association so that each element is refreshed only once through `getMettreAJourVariable`. The nearby comment already says an element with several counters is refreshed once. The second comment, about each refresh starting its own visited set, refers to the visited set inside the refresh routine. Renaming the local to `elementsARafraichir` separates the two ideas and makes that comment read correctly. Each lambda declares its own set, so renaming them separately is safe.

I considered going further, for example moving the repeated "empty ValeurAfficher, fall back" logic into a helper. But that touches behaviour and goes beyond a naming fix, so I'm leaving the structure alone. Comments and user-visible strings stay the same.

Testing should show no observable change. A tool-assisted rename plus a clean compile covers most of the risk. Beyond that, existing or manual checks should confirm a few things. Duplicating an element that has a cut association gives the new element a copied association. Each variable type still produces the same text, including the scan placeholder when the value is empty. A TextBox isn't reassigned when its text is identical. RFID and barcode contents, and their side panels, update only when the content changes. Resetting and then undoing counters and series refreshes each affected element with the right values.